The owned-goods list scene still loads its `UI_Parts_PropertyItem` list prefab through the short two-argument `LoadPrefab` form. The other menu scenes are moving to one explicit way of loading their item prefabs. This scene should do the same so it builds and behaves consistently with the character and ticket menus.

Right now the scene loads the list item with `Zenlavan.ResourceLoader.LoadPrefab("UI/Menu/Other.assetbundle", "UI_Parts_PropertyItem")`. That relies on whatever the loader's defaults are for the remaining parameters. The avatar and ticket item loads in the combine, exchange and costume menus are all being switched to pass `null, false` explicitly. I want this scene to match, so every list-item prefab load states the same options instead of silently depending on defaults. I don't know exactly what the third and fourth parameters control. The `false` is probably a caching or instantiation flag, so I still need to check the `LoadPrefab` signature to confirm the new call resolves to the overload I expect.

The same sweep adds `using Zenlavan;` at the top of the `App.Scene` namespace block, as the sibling scenes do. The explicit `Zenlavan.` prefixes here stay as they are. The using is probably needed for unqualified Zenlavan names further down this file, which I should confirm compile. A test should pin down that the property item still loads, comes back as an `AssetBundleAssetObject`, and populates the list.